At startup the program never loads the alert mail settings, so the alert mails go out with empty server and recipient values. The phrase-speaking routine also has no synthesizer or phrase slots to use, and choosing the Karon option never starts Karon. All three should work from launch.

The startup Try creates synthFemale only as a local, so parlapure has no synthesizer to speak with. Its phrase array frasidadire is probably never sized, so using phrases 1 to 15 would fail. I keep the same instance in speaker and size the array to 15, which gives 16 slots with index 0 unused. Both happen inside that Try, after the synthesizer is built, so if construction throws, neither is set. In the "karonn" branch, opzioneX is set after an If block but Karon is never started; I also start Karon there.

Module3 sends the alerts with serverAlert, portaAlert, destinAlert and the other mail fields, but nothing fills them at startup. I call the new mail loader just before the [Alert] check. On a first run it creates [MailAlert] with row 1 holding port 25 and SSL and Autenticazione set to "No". A test should confirm that the table appears on a fresh database, that values saved in Form38 are loaded after a restart, and that parlapure can speak phrase 15.